In PvP matches, the HP party skill raises a unit's current HP but leaves its maximum HP where it was. Units therefore start with more HP than their cap, so health bars and anything that uses the HP ratio look wrong. Critical damage should also be set with the other base combat stats, so that later steps which read it see the real value. Both percentage and flat HP party skills should raise maximum HP by the same amount as current HP.

In the PvP unit setup, party skill 2 handles HP. When ValueType is 0 it adds unit.HP times the skill value, and otherwise it adds the flat value. In both cases only unit.HP changes and unit.MaxHP stays at its earlier value, so a buffed unit begins above its cap. I'll apply the same increase to MaxHP in both branches. In the percentage branch, MaxHP scales by its own value. If MaxHP matches HP at this point, which is probably true but worth checking where it is first set, the two stay equal. A single clamp or assignment afterwards would also work, but keeping each branch symmetric matches how the nearby skills are written.

Right now unit.CriticalDMG is copied from ch near the end of the block, after the PvP weight and party-skill code. Anything in between that reads or adjusts it sees a stale value. I'll move it up beside DR and DMG, where the basic stats are set. Whether _pvpWeight actually touches CriticalDMG still needs a look. Tests should check that HP equals MaxHP after setup for both ValueTypes, and that CriticalDMG ends up matching ch.